The login web view's Navigating handler is hard to read: it declares a URL local at the top that the visible handler code does not clearly need, and the loop that pulls GUIDMMSS out of the query string uses cryptic names like eaqp and spConv. We want it tidied so maintainers can follow it, with login behaving exactly as before.

The Navigating handler first collapses and hides wv so the spinner shows. It then splits u on '&' and takes the first part whose lowercase form contains "guidmmss". It strips a trailing "#_=_" and splits on '='. With exactly two pieces it stores the second in Tortarex.GlobalVar.GUIDMMSS. In every case it breaks after that first match. The top-level `var u = e.Url;` looks redundant, and I plan to drop it. Before that I must confirm that the u read by the loop is still declared in scope at that point, probably closer to where it is used. Otherwise the handler will not compile.

This is a rename and cleanup only. I'm making eaqp queryPart and spConv keyAndValue, and I'm keeping the Split calls, the EndsWith/Replace pair, the length check and both breaks as they are. I'm not rewriting it with a query-string parser, because that could change how case, the fragment or extra '=' are handled. A test should fix the current behavior. The first matching part wins and the match is case-insensitive. The "#_=_" suffix is removed. A part without exactly one '=' leaves GUIDMMSS unchanged.